Across the game's MonoBehaviour scripts, fields, parameters and casts are written with full framework type names such as System.Single, System.Int32 and System.Boolean. Elsewhere the same code uses the ordinary C# keywords (int, float, bool), so the codebase mixes two spellings of the same types. That makes the scripts harder to read and review, and it looks unlike normal Unity C#. The wanted outcome is consistent, idiomatic type keywords throughout these scripts. Behaviour, serialized field names and inspector values must stay exactly as they are, so existing scenes and prefabs keep working.

In hidden_object_name, silhouetteScale is declared as System.Single, and count_objects_assigned is declared as System.Int32. The index parameters of assign_Silhouette_objects, assign_name, Assign_activeObject_index_val and the public ReAssign are also System.Int32. Meanwhile total_Objects, index and index_silhouette in the same class are already plain int. In C#, float, int and bool are exact aliases for System.Single, System.Int32 and System.Boolean, and they compile to the same types. Nothing about the behaviour is wrong. The issue is purely inconsistency and readability.

A pure keyword substitution is the right scope. I am tempted to also touch the odd naming (the @object parameter, mixed casing like Assign_activeObject_index_val) or the fully qualified UnityEngine.* types. Doing that would widen the change and risk breaking serialized names or callers. Public field names such as silhouetteScale and count_objects_assigned must keep their names so Unity's serialized data still binds. Changing only the type spelling leaves both the field name and the underlying type identical, so inspector values survive. ReAssign stays public with the same signature, so callers elsewhere, probably SendMessage or direct calls, are unaffected.

The same cleanup applies to the sibling scripts. ShowStar, Score_popup, behavior_Analyzer, bonus_bar_handler, Script, Scene_Manager and Lost_Popup all carry System.Single, System.Int32 or System.Boolean in fields, parameters or the (System.Int32) cast in Scene_Manager's star sum. That cast becomes (int), which truncates identically. There are no edge cases in semantics here. A test, or a quick check, should confirm that the project compiles, that existing scenes load with their inspector values intact, and that ReAssign still fills or blanks slots as before. I would also grep for any remaining System.Int32, System.Single or System.Boolean usages in these scripts.